Each pickup type in Runers.Objects spells out the same list of collision categories (All, Cat7, Cat1, Cat5) to decide what it bumps into. The copies can drift apart. Pickups should share one definition of which bodies they collide with, so every pickup behaves the same and changes happen in one place.

Right now the end of this pickup's CollisionEvent returns true only when b.Body.CollisionCategories equals Category.All, Cat7, Cat1 or Cat5, and false otherwise. The comment says this mirrors the health pack, so the same check is probably copied into each pickup. I want the pickup base class to own that decision. Then this override only handles its own earlier logic and falls through to base.CollisionEvent(a, b, c) for the physical answer.

The base version has to match the current check exactly, including the equality comparison. A body with several but not all categories set is not equal to any listed one, so it still passes through. I can't lose that. I need to check that the base class really gets that logic and that the other pickups, the health pack especially, are switched over too. Whatever the earlier code in this override does before falling through stays as it is. A test should send each listed category, plus one outside the list and a combined mask, through this pickup and confirm the results are the same as before.